Issue 43: the blast report test checks only that the report's pages hold the right texts, such as the blast's name on the front page and the ANFO quantity on the quantities page. It never checks what a user gets when the report is exported to PDF from the report wizard. The wanted outcome is that the exported PDF's pages actually show those texts where their bricks are laid out. A report whose bricks are right but whose PDF is blank or shifted should fail the test. The comment describing the test is out of date and should be corrected as well.

The test today builds the small blast's report the same way BlastReportManager's CreateDocument does. The front page is portrait, each chosen section gets its own printing system (landscape for the quantities), and the pages are appended. Texts reads the private Bricks field of a Page by reflection and keeps the text of every TextBrick. The assertions then look for "Bench 12 North", "20.0m" and the ANFO amount next to "ANFO, 0.80". That proves the layout model is right, but nothing about the export. Issue 43 is about the exported PDF, so brick texts alone cannot catch the problem.

Searching the PDF's text stream would not show where the text lands, or whether it is visible at all. I want to render the page and look for ink inside the brick's rectangle. The Bricks field already pairs each brick with a RectangleF, so I split out a TextBricks helper that returns those pairs for text bricks only. Texts becomes a projection of it, and the existing assertions keep working unchanged.

For the check I render one page with pdftoppm at 75 dpi as a single PNG, using -f and -l with the page number. The brick rectangles are in 1/300 inch from the paper's corner, so I scale them by 75/300 and round to pixels. I then shrink the rectangle by 2 pixels on each side so borders or lines drawn at the brick's edge do not count. Inside that, a pixel counts as ink when System.Drawing's brightness is below 0.5. The threshold is more than 20 dark pixels. That is low enough for a short number at 75 dpi and high enough that stray anti-aliasing from neighbours does not pass as text. I look up the brick by its exact text with First, so a missing brick throws instead of silently passing.

I check two places. The blast's name is on page 1 (portrait). The ANFO figure is on page 3, which is the landscape section and the place an offset or rotation error would show. The page object and the 1-based page number are passed separately because report.Pages is 0-based and pdftoppm is 1-based.

Files go to the temp directory under a GUID name. pdftoppm writes its PNG beside the PDF with a "-N" suffix. Cleanup deletes every file starting with the PDF's base name inside a finally block, so nothing is left behind even when an assertion fails. The test now depends on pdftoppm being on the PATH and on System.Drawing being able to load a Bitmap. The build environment probably needs a look to confirm both are there. I start the process with UseShellExecute off and wait for it to exit before opening the PNG.

The comment above the test also needs fixing. It says the manager reads the printer's PageSettings, which Mono refuses. Instead it should say the manager takes the report wizard as its print viewport, and add that under Issue 43 the exported PDF's page images show the texts where their bricks stand. No other code file changes. The export goes through report.ExportToPdf, the same call the wizard makes.